The scene test base class puts every static field in the engine and game assemblies back to a known state before each test. Today it sets each field to null or zero and then calls the type's static constructor again through reflection, once per test. Static constructors with side effects therefore run many times, and the full reflection scan is repeated for every test. Each test should instead start from the statics' first-run values, with static collections empty, and no static constructor should run more than once.

Right now the SceneTest constructor walks every type in the assemblies of Localisation and FlagTable, skipping open generic types and the UnityEngine namespace. It adds a closed generic base type when there is one. For each type, ResetStatics sets every static field that is neither const nor readonly to its default value, then invokes TypeInitializer directly. Invoking a static constructor by hand does not replace the runtime's own run of it; it runs again on top of that. So whatever a static constructor does beyond assigning fields, such as registering, subscribing or allocating, happens again in every test. The whole reflection pass is also repeated for each test, although the set of fields never changes.

I want to capture the baseline once. On the first construction, I force each type's class constructor with RuntimeHelpers.RunClassConstructor, which runs it at most once. Then I record the value of every writable static field in a dictionary held in a static field of SceneTest. Every test, including the first, writes those recorded values back. This also restores static delegate and event fields to their first value, so handlers left by one test do not carry into the next. The weak spot is that the snapshot holds references, so a static list or dictionary filled by one test would still be filled in the next. For any value that is an ICollection and not an array, I create a fresh instance of the same runtime type with Activator.CreateInstance. I leave arrays out because array types have no parameterless constructor. The result is that collections start empty even if their initializer had put items in them.

Readonly statics are now neither recorded nor reassigned, and arrays and other mutable objects are restored by reference. Both points probably need a look. A test should check three things: a static counter changed in one test is back to its initializer value in the next, a static list filled in one test is empty in the next, and a static constructor with a side effect runs only once across several tests.